HeaderState, the pivot header state class, and related classes refer to a runtime root namespace called `pritatix` for their base object type, and their `toString` signature metadata names `bali.lang.String`. These names do not match the `java.lang`/`java.util` types that the IKVM runtime provides. So the classes either fail to resolve against the runtime or register a `toString` signature that the runtime does not map onto `ToString`. HeaderState and its siblings should derive from, cast to, and describe signatures with the runtime's real `java` namespace types.

At present HeaderState extends `global::pritatix.lang.Object`. Its `ToString` carries a `NameSigAttribute` of `"()Lbali.lang.String;"`. The body casts `m_characteristicMember` to `pritatix.lang.Object` before calling `ToString`. The class also implements `IHeaderState` through the `ImplementsAttribute`. What matters is that both the type references and the signature string agree with the IKVM runtime. That runtime exposes `java.lang.Object`, and it expects a `toString` signature of `()Ljava.lang.String;`. A mismatched root namespace means the base type does not bind. A mismatched signature probably means the override is not recognised as Java's `toString`, so string conversion falls back to default behaviour.

The fix is a straight rename to the `java` namespace in the base class, the cast and the signature. I am not adding an alias or a shim type. An alias would keep two names alive, and the metadata strings cannot be aliased anyway. The behaviour of `ToString` stays as it is. It still takes a pooled `BiStringBuilder` and appends the characteristic member only when it is non-null. It then calls `resolveAndRelease`, after which nothing may touch the builder. Other classes use the same names and need the same treatment. These include ProviderRRIResultProperties with its `java.util.Properties` field and `Hashtable` cast, the selection range class with its exceptions and `StringBuilder`, and Extend with `Throwable.__unmap` and `IllegalAccessError`. I still need to search the rest of the project for any leftover `pritatix` or `bali` references.

A test should build HeaderState with and without a characteristic member. It should confirm that `toString`, called through the Java-side object, returns the " - Characteristic Member: " text only in the first case. It should also check that the class is assignable to `java.lang.Object`.